There are two single-use temporaries in the framework code. One holds the CSceneManager lookup just to remove the loading screen after a level loads. The other holds an eased value just to assign it to the effect amount during the zoom transition. They add noise without meaning. Inline them so the code reads more directly, with behaviour unchanged.

After a level loads, the code looks up the CSceneManager through CRequired.Lookup, stores it in `sman`, and calls RemoveLoadingScreen on the next line. Later, inside the loop that drives `_zoom.m_PerspectiveBlend`, a local `ad` holds `1f - CEase.Cubic.In(delta)` just before it is assigned to `_effect.amount`. Neither local is used again, so each one only stretches a single action over two lines. This is purely a cleanup; nothing is broken.

I'll chain the lookup straight into RemoveLoadingScreen and assign the eased expression directly to `_effect.amount`. The evaluation order and the `_effect != null` guard stay exactly as they are, and so does the check on OnLevelLoaded that follows. If Lookup can return null, the call fails the same way it did before, so there's no new edge case. No other code depends on these locals, and no new test is needed beyond confirming the loading screen is still removed and the effect still fades during the zoom.